When the Facebook browser opens, for example during login, the game's drawing surface is supposed to be hidden and then shown again once the browser closes. In practice the surface never changes visibility, so the game keeps rendering over or behind the dialog. The surface needs to be hidden and restored reliably. The wrapper tests should also cover this so it does not break again.

The wrapper walks the parent grid's children and toggles any child it recognises as a drawing surface. It tests for this by comparing child.GetType() with Type.GetType("DrawingSurface"). An unqualified name like that probably resolves to null, so the comparison never matches and the surface is never collapsed or restored. I'll change it to a plain type test, child is DrawingSurface. That is simpler, and it also matches subclasses, which a name-based lookup would not do even if I qualified the name fully.

Today the test page is an empty Grid, so nothing exercises this path. I'll put a DrawingSurface into the page as its first child. The browser then lands at index 1. That means three things in the tests move together: the guard that probes the server only on first setup now checks for a count of 1, the Browser accessor reads Children[1], and the first test expects two children. The test must wait until the surface becomes Collapsed once the browser is active, then wait until it is Visible again after CloseBrowser. Visibility changes happen asynchronously, so both checks use WaitUntil rather than immediate assertions.